FishSetTemp has leftover no-op arithmetic that makes it harder to read. It copies the center of mass by multiplying each component by 1, and it adds zero vectors to the ray source. The code should state plainly what it does, with fish behaviour unchanged.

In the setup code, FishSetTemp builds centerOfMassCalc from centerOfMass by multiplying x, y and z by 1f each. A comment explains this as keeping the same form as FishSet at a fixed scale of 1. In the obstacle-ray code it adds `new Vector3(0, 0, 0)` to `source` twice. Neither does anything. Vector3 is a value type, so assigning centerOfMass directly gives the same copy. Adding zero leaves `source` at `transform.position`. Keeping the scaled form for symmetry with FishSet isn't worth the noise, since the scale here is fixed at 1.

I'll assign centerOfMass directly, drop the stale comment, and delete the zero additions. FishSet and BoatSet carry the same zero-vector additions around their ray sources, so I'll clean those too. The rays, their lengths (`dist`) and the rigidbody center of mass should come out exactly as before. A check that rFish.centerOfMass equals the configured centerOfMass, and that the ray origin equals transform.position, pins that down.